When the server refuses to create or update a tax student process, or refuses to generate slip data, and answers with an error whose body is empty or not JSON, the screen does not show a proper failure. Users should get a clear failure notice in these cases, with the server's answer shown as the detail.

Right now the form reads the response body as TaxStudentResponse before it looks at IsSuccessStatusCode. An empty or non-JSON error body makes ReadFromJsonAsync throw, so the else branch that calls notifier.ShowError never runs. There is a second problem: the server's Message is joined onto the text before it goes through _loc, so the localization key changes with every reply. I will read the typed model only on success. On failure I will pass the fixed key "Failed to create/update process." to _loc and give the raw string from ReadAsStringAsync as the second ShowError argument. I use the string here instead of trying to parse the body, because an error body can have any shape.

The same pattern appears twice in the slip-data generation component, where the code reads BatchTaxStudentResponse and uses responseModel.Message. Both places need the same change. One of them already holds responseString, so I can use that.

The tests should pin down that an empty 500 on the process POST shows exactly "Failed to create/update process.", and that an empty 500 on the generate PUT is also reported. Three tests need a server that refuses some requests, so I will move the refusing handler into the shared test context.